Two problems in the weather editor. On the desktop panel, the cloud density, speed and height sliders share their names with the labels above them, so a path such as WeatherPanel/CloudsDensity can point at either object and scripted or automated use may drive the wrong one. Each slider needs a name of its own. Separately, the meteor prefab has no rock body: it falls without a visible rock, and its hit has no rock to hide.

In the weather panel, each cloud setting except the colour gets a Label named "CloudsX" + vr followed by a Slider. For the desktop panel vr is probably empty, so the density, speed and height sliders end up with the same names as their labels. Intensity avoids this only because its slider is called "CloudsIntens". A lookup by path therefore finds whichever sibling comes first. I'll give those three sliders a "Slider" suffix, which matches the existing "CloudsColorPicker", "SunIntensitySlider" and "FogIntensitySlider" names. Renaming the labels instead would break the "+ vr" pattern the panels share. Anything that looks these sliders up by their old names will need updating, and that still needs checking.

The meteor builder currently adds one child, the inactive "Impact" model. MeteorLogic probably detaches the impact on the hit and then hides what is then the first child, but no rock model exists to be that child. I'll add a "Rock" model after Impact. Once the impact is detached, the rock moves to index 0, and I'll note that in a comment because the ordering matters. The big meteor still scales the whole object by 3, so the rock scales with it. A test should set the three renamed sliders by path and check the fog's NoiseIntensity, Coverage, Speed.x and GradMin2. It should also drop a meteor and a big meteor, wait through the impact, and assert that no exceptions are logged.